Settings cannot be saved and then read back on Mono under Linux. The settings folder comes from the LOCALAPPDATA environment variable, which is usually missing there, so the path falls apart. Saving settings in a fresh process, without reading them first, probably fails or writes empty values, because the settings store and the configured values are not set until a read. The wanted outcome: a process sets a few settings and saves them, and a second process reads the same values back. It should work the same on Windows and on Unix, with the folder following the platform's local application data location.

The class builds SETTINGS_FILE_PATH by joining the LOCALAPPDATA environment variable with DataStore.DEFAULT_DIR. Read uses the same expression as the fallback for LastPath. On Windows that variable is always set. Under Mono on Linux it usually is not, so the concatenation yields only DEFAULT_DIR, and the settings land wherever that resolves relative to. The fix I want is Environment.GetFolderPath(SpecialFolder.LocalApplicationData). On Windows it gives the same folder as LOCALAPPDATA. On Unix, Mono probably maps it to the XDG data home, so a caller can redirect it by setting XDG_DATA_HOME. I'd rather use the framework's notion of the folder than add platform checks or a hand-built fallback path. Both places that form this path need the same change so they cannot drift apart.

The second problem is the state before Read has run. _settings is declared with no initializer, so it is null until something assigns it, probably Read. A process that sets a few properties and calls Save straight away would dereference null. The catch would record the exception in Data.LastError and return false. The properties have the same gap. DefaultOwnerUser, LastPath and DateFormat start as null, MaxNameLength and the others start at zero, and HideNotifications and ErrorHistoryEnabled start as false, so a save before any read would persist those. I'll give _settings a fresh DataStore. Each property gets the same default that Read already uses as its fallback: Environment.UserName, the settings folder, and the Properties.Settings.Default values for date format, name and owner lengths, header memory, notifications and error history. That makes the values before a read match what Read would produce from an empty file.

Save currently ends with _settings.Save() and no target. That probably means the store writes to whatever path it last used, or to its own default, rather than the settings file this class defines. I'll pass SETTINGS_FILE explicitly so Save always writes to the file that Read looks for. I need to confirm that DataStore has a parameterless constructor and a Save overload that takes a path. I also need to check that SETTINGS_FILE really combines SETTINGS_FILE_PATH and SETTINGS_FILE_NAME as I expect.

On ordering: LastPath's initializer reads SETTINGS_FILE_PATH. That field is declared near the top of the class, and static initializers run in textual order, so it is set before LastPath. Read still overwrites everything from the file, so loading a real file behaves as before. I should check whether Read replaces _settings with a new instance or loads into the existing one. Either way, starting from an empty store should be harmless. The folder might not exist on first save, so I need to confirm that the store's Save creates it.

Other pieces are needed for the cross-process test to mean anything under Mono. The shared-memory side needs its own handling on Unix, where named maps do not cross process boundaries. That work is separate from this class, but the same test run exercises both.

The test should run one process that sets Data.DateFormat, Settings.ErrorHistoryDepth and Settings.HideNotifications and calls Data.SaveSettings without reading first. A second process then calls Data.ReadSettings and prints the three values. Both processes run with XDG_DATA_HOME pointed at a fresh temp folder, so the user's real settings are never touched. The test should assert that the save prints nothing, which proves it returned success, and that the read prints "dd.MM.yyyy|7|True". Together these pin down the folder choice, the save target, and saving before any read.